Skills or data that use the selection patterns Plus, Cross or Repetidas have no shape to resolve to today. The grid shape builder only knows the older pattern names, so these patterns produce no usable selection. Plus and Cross should select the four orthogonal neighbours, the same cells X selects. Repetidas should cover the Manhattan distance 2 area that Man2 covers.

The shape builder in Grid creates a SelectionShape and switches on SelectionGridTypeEnum. X returns the four orthogonal offsets (1,0), (-1,0), (0,1) and (0,-1). Man2 returns Manhattan(s, 2). The enum is gaining Plus, Cross and Repetidas after Man4, but the switch has no cases for them. A lookup with those values probably falls through to whatever follows the switch and never gets the intended cells. That is what needs fixing before anything uses the new names.

These are aliases, not new geometry, so I stack them on the existing cases instead of writing separate Add chains. Plus and Cross fall through with X, and Repetidas falls through with Man2. That keeps one definition per shape, so the aliases cannot drift from the originals if someone later edits X or Man2. Adding the enum members at the end leaves the values of the existing members unchanged. That probably matters if anything stores these as integers, but I should still check any serialized data or inspector assignments. A test should assert that Plus and Cross give exactly the same offsets as X, and that Repetidas matches Man2.